In game_controller, the thread-rotation code carries clutter. There is an unused max_rot, a vel_z that is always zero and only fills the Euler x slot, and a single-use temporary before the ending snap. The code should read plainly, match the cleanup in game_controller_space, and keep exactly the same behaviour.

In the rotation routine, max_rot is declared at 30 and never read. vel_z is fixed at 0 and only passed as the Euler x component, so the target is really Quaternion.Euler(0, 0, vel_y + 5). I'll drop both and write the zero literally. In the ending routine, a local target is built from Euler(0, 0, 10) and assigned straight to thread.transform.rotation on the next line. I'll inline it. Here I keep the explicit Euler call rather than swapping in Quaternion.identity, because the angle is 10, not 0. identity only fits the space controller's zero case.

None of this changes behaviour. The +5 tilt offset and the Slerp toward the target at Time.deltaTime * speed stay as they are. A test only needs to pin that the slerp target is still (0, 0, vel_y + 5) and the ending rotation is still (0, 0, 10). The space controller gets the same tidy-up, with its scroll speed temporary inlined as well.